Two transcript problems. A new call started in the same minute as the previous one gets the same timestamp, so its files collide with the last call's. Also, questions opening with a hyphenated word such as French "est-ce que…" are not recognised as questions. Both should work.

The call-reset code builds `stamp` with the format "yyyy-MM-dd HH-mm", so two calls begun within one minute share a stamp. The file names are probably derived from it, so the second call's transcript would land on or overwrite the first's. Adding seconds ("HH-mm-ss") is the simplest fix. A counter would need state kept across runs, and seconds keep names readable and sortable. Two calls within one second could still collide, but that is unrealistic.

The question check collects the first run of letters into `open` and looks it up in `QuestionWords`. A hyphen ends that run, so "est-ce" becomes "est", which isn't a question word. I'll let a hyphen join the word only once a letter has started it, so a leading dash still gets skipped. The `QuestionWords` entries probably need to include hyphenated forms like "est-ce", which I still need to check. A test should pin down that "est-ce que tu viens" counts as a question, that "¿qué tal" still does, and that a plain statement does not.